Offloading a zero-byte source file breaks the per-file progress figure, because the calculation divides by the file size. Such files should show as fully verified. Separately, an item whose file can't be found shouldn't always be described as "offload not started."

The verification progress for a node divides totalBytesVerified by node.FileSize times node.DestinationCount. The comment assumes empty source files are never offloaded, but a zero-byte file makes that divisor zero. In double arithmetic that gives NaN rather than an exception, and the NaN probably feeds into the progress display and any aggregate built from it. A zero-byte file has nothing to verify, so I treat it as complete: when FileSize is not positive, d becomes 1. I guard on FileSize only and not on DestinationCount, which keeps the change narrow. A zero destination count could still divide by zero and still needs a look. Tests should check that a zero-byte node reports 1 and that normal nodes keep their exact fraction.

In the missing-file message branch, everything that is not a cancellation currently falls to the "offload has not started" text. That text is only true when activeNode.StatusValue is IN_QUEUE. For any other status I give the neutral "The item cannot be located." A test should check the message for IN_QUEUE, for cancellation, and for some other status.